When a level is reloaded, the missions it starts with are broken. The timers behave as if time had already run, because they are read as deadlines on the realtimeSinceStartup clock. The mission points do not come back either. A reloaded level should give each mission its full time again and recreate its mission points, the same as on a first load.

In its start method, MissionStart sets Radar.mission_time1, mission_time2 and mission_time3 to plain durations: 60*10*6, 60*5, and 60*7 + 30. Radar compares these values against Time.realtimeSinceStartup as deadlines, so once the game has been running for that long, a freshly loaded level begins with missions already expired. The fix is to add Time.realtimeSinceStartup to each value so that it counts from the moment the level loads. Radar.Start has the same bug with its 450/300/150 values and gets the same correction. MissionNumber is static, so it keeps its count across a reload, and the setup guarded by Missions.Length < MissionCol probably depends on it. I reset it to 0 in this start method instead of making each caller or test clear it by hand.

The tests should reload the "test" level and then check that "Mission Point1" through "Mission Point3" exist again. MissionTest should stop setting MissionNumber itself. On the timer side, a test should check that after a reload the mission still has its full 150 s: running the engine past that time should trigger exactly one more load.